The fiscal classification entity gives no access to a classification's IPI percentage. It also exposes its key only as CodigoFiscal, while other entities use a plain Codigo. Fiscal-bookkeeping code needs to read and set the IPI rate, and to refer to a classification by a generic code like any other entity.

Today the ClassificacoesFiscais entity maps only CodigoFiscal, Descricao and Genero, and CodigoFiscal is its key. The new escrita fiscal work, such as PeriodoFiscal with its IPI credit and debit totals, will probably need the IPI rate of a classification. Nothing maps that column yet. I'll add a PercentualIPI_Name constant and a decimal PercentualIPI property, read with GetDecimal and written with SetSProperty, the same way the other decimal fields in these entities work. The backing column still needs checking in the table and any schema scripts.

For Codigo I could add a separate mapped field. But the key already is CodigoFiscal, so a second column would duplicate it and could drift out of sync. Instead Codigo simply delegates its get and set to CodigoFiscal. A test should check two things: setting Codigo changes CodigoFiscal and the reverse, and PercentualIPI round-trips through persistence.